A card whose access level holds a DCD door is refused a FENRIVEX open of that door with an invalid-time result, even when its time period is active. The access check should find the access level's time periods for that door and grant the open.

The FENRIVEX access check converts the command time to controller time and asks Cards_GetAclTimePeriodListAsync for the card's time periods on the door. It passes AccessLevelObjectType.Site as the access-level object kind. A door that the client places in an access level is not stored as a site, so the query probably returns no ids. With no active period, the method returns InvalidTime for every card. Mercury has the same fault in both of its access checks, where it passes Reader. I am aligning DCD with the kind Mercury will use, Floor, rather than trying something DCD-specific. I still need to confirm in the SQL how that argument is matched against doors stored as AccessLevelObjectType.Door.

The controller-time conversion and the IsActive filter do not change. The DCD open-door test should build its access level through the shared CardWithAccessTo fixture, which stores the door the way the client stores it. The test then shows that the door unlocks and the access is reported, which pins down that the lookup matches the client's data.